The health report counts the order store's own data.json as damaged once the store has written it in its current format. A freshly started host therefore reports a non-zero damaged count when nothing is wrong. A clean install should report zero damaged files.

Today the recovery coordinator reads data.json with the plain AtomicJsonFile.Read and raises the damaged count on any failure. Once the order store has written its root file with SchemaVersion 2, that plain read probably fails, so every healthy host reports one damaged file. The existing test only passes because it captures whatever count a clean host reports and then expects that number plus one. That hides the false positive instead of checking for it. I want the coordinator to try reading the file as a store root first and, if that throws, fall back to the legacy read, because before the store's first start the file is still in the old shape. A file only counts as damaged if both reads fail. That seems better than dropping the check altogether, since a really corrupt data.json should still show up.

In the test I want to pin the absolute values. A fresh host must report exactly 0 damaged files. The host with the broken operations-v1/damaged.json must report exactly 1. The queue assertions for closed and deleted stay as they are. I should still check that the store actually writes data.json during NewHost, so that the zero really covers the SchemaVersion 2 path.